Date and time columns do not behave like the other column types. Every datetime-style type in the type tables (SQL Server datetime and smalldatetime, Access DATETIME, Oracle DATE and TIMESTAMP) records its framework type with the wrong casing. Anything that looks up a type by that name, such as CSV input validation, fails to match it. These columns should resolve to the proper .NET date type, so that their values are checked like any other column's.

In dbbase, the per-database tables (mssql_d_type, msacc_d_type, oracl_d_type) set Framework型 to "System.Datetime" for each date-class entry, all of which have type_class 3. The real .NET type name is System.DateTime. The test shows that CSV input takes a column's Framework型 and passes it to get_data_type to find the type_class used for checking values. That lookup probably compares names exactly, so a lowercase "t" means a date column never resolves to class 3.

I could make the lookup case-insensitive, but that hides bad data, and the stored string is meant to be a real framework type name. Fixing the five entries at the source is cleaner. I will search the project for any other "System.Datetime" literal or comparison that now depends on the old spelling. Some code may also compare against it on purpose, and that would need to change in step.

The type table test gets an Access DATETIME case. It asserts both that Framework型 equals "System.DateTime" and that get_data_type of that name returns the same type_class of 3. This pins the link between the column table and the value check.